Entering a hair-line warning point with exactly three decimals can store one less than typed. The text is converted through binary floating point, so a value can land just below the intended integer before being floored. Typed three-decimal values should store exactly, in both view models that accept this setting.

The setter for the hair-line warning point parses the text with Double.Parse, multiplies by 1000 and applies Math.Floor. The flooring is intended, so extra digits are cut rather than rounded. The trouble is that many decimal fractions have no exact binary form. A product that should be a whole number can come out a hair below it, and Math.Floor then drops a whole unit. Rounding instead of flooring would break the documented cut behaviour for inputs like "0.2507". Parsing into decimal keeps base-10 digits exact, so the existing floor semantics stay and only the error goes away.

Decimal.Parse has a different default style from Double.Parse. I pass NumberStyles.Float with AllowThousands so that exponents and the group separators that N3 writes are still accepted, and the getter's output still parses back. Text the decimal range cannot hold probably throws OverflowException now, and I should check whether anything depends on the old behaviour. The other view model has the same setter and must change the same way. Tests should pin down exact three-decimal inputs, grouped text such as the getter's output, "0.2507" giving 250, and "-0.0015" giving -2.